The horizontal card scroller works, but its code is hard to follow. The field that carries the coasting movement after a drag is named "slowness", though it holds a signed per-frame velocity, so the inertia and paging code reads backwards. The public check for whether the current item is touched is misspelled as IsCurrentIemTouched. Callers should use IsCurrentItemTouched instead. There is also leftover clutter: an unused local, and temporaries that are returned straight away. Please tidy this without changing how scrolling, coasting, paging or card dragging behave.

Today the scroller keeps a float called slowness. While scrolling, the drag case sets it to the distance the row moved in the last frame: the clamped drag x minus the current transform x. In the ENDED state, that value is added to the row's x and the result is clamped between GetLeftBound and GetRightBound. The value is then multiplied by 0.9 every frame. When paging is on and its absolute value drops below 5, the code picks a destination index. It uses CeilToInt when the value is positive, RoundToInt when it is exactly zero, and FloorToInt when it is negative, then switches to PAGING. Without paging, the value is zeroed below 1 and the state goes to IDLE. Everything about this value says velocity: it is signed, it is added to position, and it decays. Calling it slowness makes the direction tests and thresholds look inverted to anyone reading them, so I am renaming it to velocity. The behaviour does not change.

The public method IsCurrentIemTouched has a typo. It returns true only when the current index is within the element count and the touched element is the card at that index. The ONLY_CURRENT_ITEM drag mode uses it to decide whether to fall back to plain scrolling. I am renaming it to IsCurrentItemTouched. I am not keeping an obsolete alias under the old name. That would preserve a misspelling in the API for little gain, since a missed script caller would fail to compile anyway. Any other scripts or inspector-wired callers still need a look so they move to the new name. The internal call in the drag-mode switch changes along with it.

The DRAG_CARD case declares a Vector3 position from ScreenToWorldPoint and never uses it. It also declares newPosition on one line and assigns a new Vector3 on the next. I am dropping the unused local and folding the declaration into one line. The card still follows the mouse x and y exactly as before. GetLeftBound and GetRightBound each store their result in a local just to return it. I am returning the expressions directly and keeping the same int casts. The left bound stays at startPosition.x minus the non-negative overflow of content width over size.x. The right bound stays at startPosition.x, truncated to int.

The same tidy-up applies in the companion scripts. DM_CardList combines its pos declaration and assignment. DM_CardThumb passes the fetched card data directly to SetCardData. CardDetails assigns the Resources.Load result as Sprite straight to the image. GameObjectUtils iterates Renderer directly instead of casting each Component. DeckManager drops the redundant cast on cardSelected.scroll. None of these touch logic; they remove noise of the same kind.

The edge cases to watch are ones a rename could accidentally disturb. The velocity == 0 branch in paging must still use rounding. The strict comparisons against 5 and 1 must stay strict. The velocity must still be set to 0 before IDLE, so a later ENDED pass does not drift. The clamp on the left bound must still collapse to the start position when the content fits, so an empty or short row cannot scroll.

A test should pin the behaviour down before and after the change. After a drag release with a known last-frame delta, the row should coast by geometrically decaying steps with factor 0.9, stay within the bounds, and settle in IDLE without paging or in PAGING with paging. With cardSize 100 and cardSpace 20, the chosen index should follow the drag direction. IsCurrentItemTouched should return false for an empty row and for an out-of-range index.